In a project whose ladder has no lines, the ladder commands for searching/replacing addresses (PROCENDR), searching/replacing timers and counters (PROCTMRCTD) and configuration (CONFIG) fail instead of opening their dialogs. They should open normally, with the search starting as if no instruction were selected. An empty, freshly created project is the first thing a user sees, so these commands must work there.

Today ComandoProcTrocaEndereco and ComandoProcTrocaTempCont read GBL.Prj.Ladder.Cursor.Instr and switch on m.OpCode. With no line (linhaatual < 0) there is no instruction under the cursor, so this dereference fails before the dialog appears. The fix is to take the instruction only when linhaatual >= 0, use null otherwise, and switch on m?.OpCode, so a null falls into the default case, which already starts the search from address 0. That seems better than adding a separate early branch, because the default path already does the right thing. There is also a routine whose main branch ends with EscrNomeVersao and VerifHabCmdProj and currently returns true in that branch unconditionally. That return tells the caller to redraw using the line status, which probably breaks when no line exists. It should return linhaatual >= 0 so the redraw is only asked for when there is a line. I'd still want to check that CONFIG goes through that path.

For the test I create an empty project and invoke the private ComandosLadder by reflection for each of the three tags. A Timer closes every modal form and records its type. The test asserts that some dialog opened and that none was frmMensagem, the error dialog. The test setup also has to reset GBL.ArqProjIni to an empty string so state from earlier tests doesn't leak in.